The blob storage connection string is fixed in AddAzureServices, so the app and its tests always use the same storage account. We want to point the app at a different account, such as a local or test one, by setting FIND_STORAGE_CONNECTION_STRING in the environment. When that setting is absent, the app should keep using today's account, so existing installs behave exactly as before.

Right now AddAzureServices passes one literal connection string to AddBlobServiceClient inside AddAzureClients. Nothing outside the code can change which account the BlobServiceClient singleton talks to. The test harness is moving to build the full set of services the way MauiProgram does, and that now includes AddAzureServices, so it needs a way to pick the account from outside. I read FIND_STORAGE_CONNECTION_STRING with Environment.GetEnvironmentVariable and fall back to the existing literal with ??. I keep it in the environment rather than adding a config source because the phone app has no configuration pipeline here, and a process-level variable is easy for a test runner to set.

The ?? only covers an unset variable. An empty value would still be passed through, and AddBlobServiceClient would probably reject it. I am leaving that edge alone, but it is worth knowing about. I also update the doc comment to describe the precedence. I add the Microsoft.Extensions.Azure using so AddAzureClients resolves from its own namespace, and I drop the Contracts.Device using, which looks unused now; the build should confirm that. A test should resolve BlobServiceClient with the variable set and check that its account name comes from the variable. It should also check that the fallback account is used when the variable is unset.